The generated wrapper code checks the variant `Kind` of a source argument against a bare literal 0. The reader has to know that 0 means "direct object handle" and not a struct wrapper. I want these checks in every generated collection and array helper to state their meaning by name, so the convention is readable and consistent.

In the concatenation and slice-assignment helpers, such as SqInplaceConcat and the slice setter for List<List<CadParameter>>, the source variant is read through srcPtr. If Kind equals 0, the GCHandle target is the object itself. Otherwise the target is an ISiApiStruct wrapper, and its inner Target is used. The comments have to explain what 0 means because the code alone does not say it. The same pattern repeats in the other generated helpers for arrays and ICollection types, in both the == 0 and the != 0 forms.

I plan to compare against VariantKind.Object wherever the literal 0 appears. This only holds if VariantKind.Object has the value 0, so I will check that before relying on it. Each condition keeps its current polarity, so the unwrapping logic and the self-reference paths (doubling, in-place reverse) do not change. Because this is generated code, the change belongs in the generator templates, so that every emitted helper uses the named value. Existing tests for self-concatenation and for wrapped versus direct sources should still pass unchanged.